The `TextileCare` class exposes its three care-label image file names as constants called `A`, `B` and `C`. Anyone reading a call site has to open the class and read the XML comments to learn that `A` means washing at 30 °C, `B` means ironing at a low temperature and `C` means do not bleach. The constants should have names that say which care symbol they refer to. The file names and the drawn images must stay exactly as they are.

`TextileCare` holds three public string constants. Each one points to a PNG file name: "care-wash-30.png", "care-iron-1.png" and "care-no-bleach.png". The same class uses the first one to build the target directory through `PathOf`, and it passes all three to `Draw` with a lambda that renders each symbol: a washtub with "30" in it, an iron with one dot, and a crossed-out triangle. Their only names are single letters, so the meaning lives only in the doc comments. Any consumer code that writes `TextileCare.A` is unreadable without looking it up.

I'm renaming them to `Wash30`, `IronLow` and `NoBleach`, and I'm keeping the string values and the doc comments. Each name mirrors its file name and its comment. I'm not switching to an enum or a dictionary keyed by symbol, because `PathOf` and `Draw` take plain strings and callers probably pass the constants straight through. A rename keeps every signature the same. Inside this class, the `Directory.CreateDirectory(Path.GetDirectoryName(PathOf(...)))` call and the three `Draw` calls have to use the new names.

These are public `const` fields, so every reference elsewhere in the project breaks at compile time until it is updated. I still need to search the rest of the solution for `TextileCare.A`, `.B` and `.C`, including any XAML or reflection-based lookups that a compiler would not catch. Because the values don't change, files already generated on disk remain valid. A test should check that each renamed constant still equals its old file name, and that `PathOf(NoBleach)` resolves under the CommonApplicationData folder as before.